The daily "pass opponents" mission goes up on every position change while the player is anywhere below 25th, even after losing places. It should count only when the player actually moves up. Scheme 7 should also have exactly one bot with no others still to come.

Today the mission manager's position-changed handler counts any `playerPosition` below 25 as a pass. The real test is whether the player improved, which means comparing against `lastPosition`. That field is private here, so I make it public rather than copying the previous value into the mission manager. I still need to check that `lastPosition` is updated only after the position-changed callback runs; otherwise the two values would always match. A jump of several places in one change counts once, and a lost place counts nothing. A test should drop two bots behind at once and expect one increment, then move one ahead, see position 24, and expect the count unchanged.

In scheme 7 the code clears `bots` and creates one bot at z 40, but `botsCount` keeps any earlier value. That probably lets more bots spawn later, so I reset it to zero there. While here, the leader loop compares each bot against the player's z rather than the running `first`. Any bot ahead then overwrites `first`, so the last one wins instead of the furthest. I fix that comparison too.